The train level has no endless ammo box. Once the player uses up the bananas or the airbag mines, they cannot get more, so the level can become stuck. A refillable box should sit beside each of those two gadgets and come back whenever they run out. The test for this behaviour should exercise the real level rather than an object built only for the test.

Today AnEndlessAmmoBoxComesBackWhenItsGadgetIsEmpty builds its own AmmoInfinite inside StartLevel's setup callback. It sets ammoForWeapon to Banana and ammoCount to 2, makes a BananaCrate child as the ammoBox, and hands the player bananas through Give. That only proves the component works in isolation. Nothing in the train ever carries such a box, so a player who empties the bananas or mines has no way to refill them. The scene builder therefore places an AmmoInfinite beside the first two gadgets (the `i < 2` branch), each on a small collider tagged Ammo. The one beside the bananas serves WeaponType.Banana and the one beside the mines serves AirbagMine. Each gives 3 ammo and has a child named after the gadget plus "Box" as its visible crate. Putting them in the builder, rather than in each test, means the shipped level and the tests share one setup.

The test now starts the plain level and finds BananaPickup and the BananaBox under BananaAmmo. It walks the player to the pickup and presses Use, then skips the dialogue. At that point the banana slot should be enabled with 0 ammo, which is the empty state the box is meant to fix. It then steps right toward the box and checks that the crate is active. Using the box should give 3 bananas and hide the crate. Firing all 3 should bring the crate back.

The HUD status canvas that DetectionTests used to add by hand probably now belongs in the builder as well, so that test drops its own setup.